The crafting test in ItemsTests leaves a case uncovered. A player selects an ingredient in the inventory and then shift-clicks an empty cell. In that case nothing should land on the workbench ("Etabli"). Without a test, a regression there could quietly put phantom or misplaced ingredients on the station.

The items test already covers several crafting interactions. It picks a recipe by frame, shift-clicks "bois" onto the station, and checks that an ingredient taken back into a full inventory stays on the Etabli. What it never covers is a selection followed by a shift-click on an empty cell. The player clicks the cell holding "bois", holds LeftShift, clicks cell 9 and releases. A plausible bug is that the earlier selection gets sent to the station anyway, or that an empty string is pushed as an ingredient.

I'll add that sequence right before the existing ShiftClick of "bois". At that point the station should still have all three slots empty, so I assert that etabli.ingredient equals three empty strings. That means fetching the Crafting component of "Etabli" earlier than the current code does, and reusing it for the later assertions instead of declaring it twice. This also assumes cell 9 is empty at that point, which I still need to confirm against the inventory layout.